The text processor that rewrites message bodies uses terse local names such as newH and newM for the rebuilt HTML and plain-text bodies. These names say nothing about what the variables hold. That makes the body-rewriting paths harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In the HTML path, the processor joins the fragment values in a StringBuilder and stores the result in newH. It then builds a CBody from that string as HighlyFormatted with Encoding.Unicode and assigns it to message.BodyEx. In the plain-text path, newM holds the output of RemoveFromText applied to the original body text with the normalized keyword results. That string becomes a PlainText CBody, also in Unicode. The names are opaque, and other parts of the engine are getting the same cleanup, such as os becoming timeNow and check1/check2 becoming fromCheckResult/toCheckResult.

I'll rename the locals to strNewHtml and strNewText. The str prefix matches the convention already used elsewhere, as in strCounter and strBodyWithEntities. This is a pure rename of method-local variables, so no callers or signatures are affected. I don't need to rework the surrounding logic or inline the values into the CBody constructor. I do need a recompile to confirm that no other reference to the old names remains in those methods. Existing tests for HTML and plain-text keyword removal should pass unchanged. They should still pin down that BodyEx ends up with the expected format and Unicode encoding.